The alignment editor control is full of explicit casts that do nothing. Strings are cast to object before being added to combo box items, child controls are cast to Control before being added to layout panels, and byte.MaxValue and the indent value are cast before comparison or assignment. The clutter makes the layout code and the rotation logic harder to read and review. Please tidy the file so it drops these needless conversions. The dialog must still look and behave exactly as it does now: same combo box entries, same layout, same rotation and indent handling.

I want to clean up the control without changing what it does. In FillHorizontalItems and FillVerticalItems every resource string goes through a (object) cast before Items.Add. The layout setup casts each child, such as tplAlignmentTmp, lblTextAlignment, cmbHorizontal and textRotationControl, to (Control) before passing it to a TableLayoutPanel's Controls.Add with column and row arguments, or to this.Controls.Add. Each resources.ApplyResources call casts its first argument to object. In the value-loading code the rotation is compared with (int) byte.MaxValue, the "vertical stacked" sentinel is assigned as (int) byte.MaxValue, and the indent is written to numIndent.Value through a (Decimal) cast.

None of these casts change which method is chosen or what value results. A string and any Control subclass convert implicitly to object, and every concrete control here converts implicitly to Control. The collection Add methods and ApplyResources take those base types, so overload resolution stays the same. Comparing the int rotation with byte.MaxValue promotes the byte to int and still tests against 255. Assigning the constant byte.MaxValue to rotation is an implicit widening conversion. The casts are noise, and they make the real logic around the 255 sentinel and int.MaxValue harder to see.

I am only removing the casts. I am not restructuring the code. I could turn the repeated Items.Add calls into a resource-key array and a loop. I could also give 255 a named constant and use it in both places. Either would be a larger change that mixes cleanup with refactoring, and a loop would make it less obvious that the item order matches the index mapping used by ToHorizontalIndex and ToVerticalIndex. I keep the call sequence and the order of items exactly as they are.

The one cast I need to check is the Decimal one. An implicit conversion to decimal exists from the integral types, but not from double or float. I expect alignment.Indent to be an integer, since it feeds a NumericUpDown as a whole indent level. If it turns out to be floating point, the build will fail and I will keep that cast. For the byte.MaxValue cases, rotation is declared int from TextRotation, so comparing and assigning keep int semantics. int.MaxValue, which marks horizontal text, is not touched. I also check that no overloads are ambiguous. Items.Add has a single object overload. ApplyResources has an overload with an extra culture argument, but two arguments pick the same one as before. The three-argument Controls.Add has the same target either way.

Nothing outside this file should need to change, because every edit is inside method bodies and no signatures move. The designer-style layout code keeps its order of SuspendLayout, Add and ResumeLayout calls, so child z-order and cell placement stay the same. The resource keys, including odd spellings like "Horiziontal", "Distibuted" and "lblInden", stay exactly as they are because they must match the resource file.

A test should show that behaviour is unchanged. After filling, the horizontal combo has the same eight entries in the same order for both indent states, and the vertical combo has the same five. Loading an alignment with TextRotation of 255 selects the stacked state and shows zero degrees. Saving from the stacked state with zero degrees writes 255 back. An indent value round-trips into numIndent. The project should also build cleanly, without new warnings.